When the village is left for a combat, the user settings menu is destroyed, yet it stays subscribed to the cached user and to initialization events. A later username change still tries to update the dead menu. Once destroyed, the menu should stop reacting to user changes.

UserSettingsMenu subscribes TryInitialize to Cache and Configuration OnInitialized. Once it has a user, it probably also hooks OnUserChanged on mUser. Nothing removes these handlers when the menu goes away. Clicking CombatsButton in the stadium tears the village down with the menu in it, but the singletons outlive the scene. So a later UserSetName on the Cache still reaches the destroyed menu's handler, which writes into a stale input field or touches destroyed Unity objects.

I'll add an OnDestroy that removes both OnInitialized listeners and, only when mUser is non-null, detaches OnUserChanged. The null check is needed because the menu can be destroyed before initialization has set mUser. Unsubscribing on destroy is the symmetric counterpart to subscribing in the setup code and keeps the lifetime rules local to the component.

The test opens settings and keeps a reference to UsernameInputField. It goes to combat through the stadium and pumps until the menu is null. Then it renames the user and asserts the field's text did not become "Kickoff".